The horizontal-profile placement block that walks each vertical run and adds HorizontalProfiles accessories has local names that don't say what they hold. One is "SouthWEst" for the profile's start X, one is "maxKWidth" for what is really the profile length, and one is a misspelled "neighbourRunsRigth". The comments next to them describe a start point and a length, so readers have to translate every time they touch this logic. The names should say what each value is, with no change in the profiles produced.

Inside the loop over y positions, the code builds a subrun and collects the qualifying vertical runs to its right, ordered by X. It skips the position if there are none. It then computes the profile's start as fullRun.DesignX plus half of GapBetweenConsecutiveProfiles_mm and stores it in SouthWEst. The length goes into maxKWidth: the first neighbour's DesignX minus fullRun.DesignX minus one full gap. If that is below MinCutHorizontal_mm, the position is skipped. Otherwise a StructurePiece is added with AxisOffset set to the start minus fullRun.X, Position set to y, and Length set to that value. The comments already say "the profile starts half a gap right of the axis" and "the width runs from this axis to the nearest qualifying run", so the names are the only part out of step.

I'll rename SouthWEst to profileStartX, maxKWidth to profileLength and neighbourRunsRigth to neighbourRunsRight, and keep the code as it is otherwise. I'm not moving the start and length calculations into helpers or rewriting the LINQ filter. That would mix a behaviour-sensitive refactor into what should be a purely cosmetic change. The length calculation uses DesignX on both sides while AxisOffset subtracts X; whether that asymmetry is intended is worth a separate look, and I'm not touching it here. The names profileStartX and profileLength match the StructurePiece properties they feed (AxisOffset is derived from the start, Length is the length), which makes the assignment read plainly.

All three names are locals inside this block, so nothing else in the project should need to change, though a quick search for the old spellings costs nothing. A test should pin the output down: for axes 600 apart with a 10 mm gap, the piece's Length stays 590 and AxisOffset stays half a gap beyond DesignX relative to X. When the length falls below MinCutHorizontal_mm, or there is no right neighbour, no piece is added. Existing results should be identical before and after.